Several generated protobuf enums carry extra members that do not appear to belong to the message schema, and client code relies on them. Carnival party rank rewards use Equip/PartyShow (3 and 4), so rewards the server sends as effect or gift never get a reward text. Family and rumor chat use ChannelFamily/ChannelRumor (5 and 8), which are probably not the channel numbers the server expects for clan and anonymous chat. The enums should list only the real schema values, and callers should use them, so reward labels, chat sending, incoming chat routing and history loading work.

Today CarnivalPartyRankRewardType has CprrtNone, CprrtEffect and CprrtGift, plus Equip = 3 and PartyShow = 4. The carnival party rank view builds RewardString only for Equip (validity in days) and PartyShow (count), so a reward of type 1 or 2 shows its icon with no text. ChannelType is similar: beside CtClan and the other CT_ values it has ChannelFamily = 5, ChannelRumor = 8 and Family = 10. The room chat service maps RoomChannel.Family to ChannelFamily and RoomChannel.Rumos to ChannelRumor on send, switches on those values for incoming chat and chat lists, and requests history with them in NewestSendChatReq. Those numbers are probably not what the server uses for clan and anonymous chat, so family and rumor chat break both ways.

I want to remove the extra members and not just add aliases. If they stay, the next caller can pick them up again. Once they are gone, the compiler reports every remaining use. In this file that means Equip, PartyShow, ChairSeat, SingleLiveSet, PkheadlineCurrInfo, ChannelFamily, ChannelRumor and Family. The other enums with the same problem in other files get the same cleanup. Callers move to the schema members: CprrtEffect keeps the days format, CprrtGift the count format. ChannelFamily becomes CtClan and ChannelRumor becomes CtAnonymous in the send mapping, the incoming switch, the chat-list switch and both history requests. RoomChannelRadio still maps to ChannelIm, and Horn, Radio and PlayTogether stay.

Edge cases: if the server ever does send a number that had a removed name, such as 4 for ChairStatus, protobuf keeps it as an unnamed enum value. Any switch over it falls to its default path, so uses of ChairSeat, SingleLiveSet and PkheadlineCurrInfo need a look to see what each should become. Also, rumor messages are still shown to super admins with the nickname, and only when exposed to other users. Only the enum name behind that branch changes, not the rule.

Tests should check three things. A reward of type CprrtEffect gives "name N天" and CprrtGift gives "name N个". RoomChannel.Family and RoomChannel.Rumos map to CtClan and CtAnonymous on send. Incoming CtClan and CtAnonymous chats map back to RoomChannel.Family (type 43) and RoomChannel.Rumos.